The fragment matching code in the dialogs namespace uses enum members with meaningless names such as zw, zY, zX and zx for FragmentMatchResult. This makes TryFindFragment and FindOperationResult hard to read and review, and the doc comment and inline comment repeat those opaque names. The members should have descriptive names (a "no match" value plus the three match kinds) so callers and comments state plainly which kind of match each branch produces. The behaviour must stay exactly the same.

Today TryFindFragment returns zw when the operation is null and also starts with zw as the default result. It sets zY when ActiveSource.CanConvert accepts the operation. If the result is still the default, it checks the attributes against ActiveMarker and yields zX. Otherwise it checks a fragment variable value against the marker and yields zx. FindOperationResult only converts when the result is zY. The logic is fine, but nothing in the names says which outcome is which. The comments just echo the cryptic names, so a reader has to trace every branch.

I plan to rename the members to None, Dark, White and Red. zw becomes None because it is the "nothing found" value. The other three get readable labels that fit how the branches use them. I prefer renaming over leaving the members as they are and adding comments, because comments drift and the members are referenced directly in comparisons.

The key constraint is the fallback check `match == default(FragmentMatchResult)`. It only works if None stays the default (zero) value, and the inline comment says so. I'll update that comment to name None. When renaming the members in the enum declaration, I must keep their underlying values, so None remains zero and nothing is reordered. Other usages of the old member names elsewhere still need a look. Tests should pin down the following: a null operation returns None with a null fragment, a convertible operation returns Dark, and only Dark makes FindOperationResult return an item.